The boot tests in BootTests carry ordering-style prefixes (J1_, J2_, J3_) in their method names. These prefixes say nothing about behaviour, clutter test reports and imply an execution order that xUnit does not guarantee. The test names should describe only what they check.

Today BootTests names its tests J1_Boot_LoadsMainOnlyWithCameraPermission, J2_ResourcePaths_LocalDefaultsThenNativeServerPath and J3_PauseAndResume_FromNative. The J-number prefix probably reads as a sequence, but each test sets up its own state. The first calls Restart with a permission argument. The second calls Run with an ESSetResourcePath command. The third resets UtilHelper.IsCanFUSetRuningModeFlag and calls Restart. So the order adds nothing, and a reader might wrongly assume one test depends on another. I'll drop the prefixes and keep the descriptive remainder of each name. The bodies, the Theory/InlineData and Fact attributes, and the true/false data stay as they are.

Renaming changes how the tests are identified by name. Any filter, CI configuration or documentation that selects tests by the old J-prefixed names needs a look. The other test classes that change alongside probably get the same prefix cleanup, so naming stays consistent across the suite. No new assertions are needed, because the existing checks keep pinning the same behaviour.